HasMyEquipmentByType reports whether the current player owns equipment of a given type, but today it returns true if any user in the inventory store has such equipment. It should answer only for the current player, like the other "My" queries, so callers get correct per-player results.

InventoryDB keeps items for every user keyed by (uid, itemId), and its "My" queries are meant to filter by the current player's uid. HasMyEquipmentByType walks the whole dictionary and returns true as soon as it finds an InventoryItemData whose equipment.type matches. It never checks d.uid, so another user's item of that type makes it answer yes for the current player. The class and method doc comments even admit this gap.

The simplest fix that fits the rest of the class is to compare d.uid with PlayerData.inst.uid inside the existing loop, next to the type check. I'll put the uid check first in the condition. I'll also rewrite both doc comments so they say the method only looks at the current player's items. Callers that might have relied on the old any-user behaviour probably deserve a quick check. A test should seed one item of a given type under another uid and assert false for the current player. It should then add a matching item under the current uid and assert true.